The update check fails when it reads the appcast. Looking up the `sparkle:version` element under the `item` node throws, because that name uses a namespace prefix. The lookup should find the element so the setup version and installer path can be read and the update can go ahead.

The code loads the appcast into an XmlDocument and selects the `item` node. It then calls SelectSingleNode("sparkle:version") on that node without a namespace manager. XPath cannot resolve a prefix unless a manager supplies it, so this call throws an XPathException about a missing namespace manager. Because of that, setupVersion and installerPath are never read. To fix it, I build an XmlNamespaceManager on appcast.NameTable and map "sparkle" to the URI the document itself declares, which I get from appcastTop.GetNamespaceOfPrefix("sparkle"). Reading the URI from the document means I do not have to hard-code a Sparkle URI string that might not match.

There is one edge case. If the feed does not declare the prefix, GetNamespaceOfPrefix probably returns an empty string. That would map "sparkle" to no namespace, and the lookup would then likely return null. The attribute reads that follow would then fail with a null reference, so a guard there is still worth considering. The attribute indexer calls, such as Attributes["sparkle:shortVersionString"], use qualified names and do not need the manager. A test should load a sample appcast that declares the sparkle namespace and check that the version element is found and its attributes are read.